Closing the gateway window does not always end the process. Some worker threads keep it alive after the UI is gone. A malformed OpcUaPort value in the config silently becomes port 0 instead of the default 7718. Clearing the session list when there are no sessions happens off the UI thread. The app should exit cleanly, fall back to the default port on bad config, and update the bound session list safely.

This view model starts a polling thread that loops with a two-second sleep. That thread is created as a foreground thread, so the process cannot exit while it runs. The loggers elsewhere have the same problem with their writer threads. I mark the polling thread IsBackground and do the same for the log writers. When their queues are empty, those writers also get a short sleep so they stop spinning once the stream is closed. In LoadConfig, calling int.TryParse straight into the opcUaPort field overwrites the 7718 default with 0 whenever the value is present but not numeric. I parse into a local variable instead and assign it to opcUaPort only on success. The equipment setup elsewhere repeats this pattern with defaultPort, so it gets the same fix.

In ShowOpcUaSessions, the Add and Remove calls already go through the dispatcher, but SessionList?.Clear() runs on the calling thread. That is probably the polling thread, which would throw for a UI-bound collection. I wrap the Clear call in Application.Current.Dispatcher.Invoke so every update to SessionList goes through the same route. Tests should check three things. A config value of "abc" leaves the port at 7718. An empty config value does the same. Closing the main window ends the process while the polling loop is still running.